The error handling in the DataItem update routine names the text it passes to MessageBox.Show inconsistently. The duplicate-name branches call it strTmp, the "Failed to apply setting." branches and the exception handler call it tmp, and the caption is always caption. The mix makes the repeated error blocks harder to read and compare, and harder to pull together later. I want every one of these error blocks to name its message text the same clear way. What the user sees must not change: message text, caption, buttons, icon and the false return all stay exactly as they are.

The update method repeats one error-reporting pattern many times. It handles plain DataItems, Template1 root and child items, and Template2 root and child items. For each kind, a loop checks whether another row with the same ParentID already has the name in txtName.Text. On a match, it builds a "Can't update DataItem '\\..." string from treeView.SelectedNode.Parent.FullPath and the new name, shows it in an error box, and returns false. Each kind also has an else branch that shows "Failed to apply setting." when the write fails. Near the end there is a branch for an ID that matches no row or more than one, and a catch block that shows exp.Message.

Every one of these builds a local string and passes it to System.Windows.Forms.MessageBox.Show with the local caption "Error", MessageBoxButtons.OK and MessageBoxIcon.Error. Apart from the text itself, the only real difference between the blocks is the name of that local. The duplicate-name blocks use strTmp, the rest use tmp. Neither name says what the value is. The split suggests two different roles when the role is identical everywhere. That is the entire problem: readability and consistency, not behaviour.

I'm renaming the local to message in all of these blocks, since it is the message argument of the box and pairs naturally with the existing caption local. I considered a bigger cleanup. The repetition suggests one helper that takes the text and shows the error box, or even a single method that does the duplicate check for each table. Those would change more structure than the task asks for, and they would touch control flow around the return false paths. The rename lets the blocks line up so a later extraction is a mechanical step.

I need to check for clashes. Each string lives inside its own if, else or catch block, so declaring message in sibling blocks is legal C#. But I should confirm that no enclosing scope of the method already declares a local or parameter called message. C# rejects a nested local that shadows an enclosing local, and that would break the build. I also need to rename every use. Each block uses the string only once, in the MessageBox.Show call right below the declaration, so the declaration and the call are the two spots to change in each. Any tmp or strTmp left behind would be a compile error rather than a silent fault, which helps. The comments next to these blocks, about how the backslashes render and about what a failed write leaves behind, don't mention the variable name, so they stay valid.

Nothing else depends on these locals, since they never leave the method. The strings themselves are unchanged, including the escaped '\\\\' prefix and the trailing "Specify a different DataItem name." sentence. So are the caption, the button and icon values, and every return false.

Tests are mostly about showing that nothing changed. The project should build cleanly. If there is a way to drive this form, a test could rename an item to a sibling's name under each of the five tables and check that the error text and caption match what they were before and that the method returns false. It could do the same for a failed apply, an unmatched ID and a thrown exception. Given how mechanical the rename is, a careful read of each block next to the compiler's checks is probably the main safeguard.